Test helpers that tap a command or button once it is enabled each carry their own copy of the "check it is ready, then tap, in one piece of main-thread work" logic, with a throwaway helper that always returns true. The logic should live in one shared place that other helpers can reuse.

Today TapWhenEnabledAsync keeps a tapped flag and, on each polling pass, calls OnMain with the expression tapped || (command.CanExecute(parameter) && Executed(command, parameter)). Executed exists only to call Execute and return true so the tap fits inside a boolean. The time-clock helper does the same thing with its own flag and a Tapped helper that sends a click. I want one public piece that takes a readiness check and a tap action, runs both in a single OnMain call, and reports whether it tapped. TapWhenEnabledAsync then becomes a call to Until, and the time-clock helper can reuse the same piece through AppRun.

I won't keep the sticky tapped flag. Until probably stops polling as soon as the delegate returns true, so each pass can start fresh. That needs checking, because if Until called it again after success, a second tap could fire. The check and the tap must stay in the same main-thread work, or the element could turn disabled between them. A test should confirm that a disabled command is never executed and an enabled one is executed exactly once.